Each time a view of this kind is created, the drench-volume display rule gets registered again on the shared DisplayDrenchVolume property description. As a result, changing DisplayDrenchVolume runs the rule once per view ever built, and the shared event keeps every view alive. The rule should be registered once for the whole type, so that each change runs it exactly once, whatever the number of views. Other views in the project are getting the same fix.

OperationView.DisplayDrenchVolumeProperty is a static description, so its Changed event is shared by all views. The instance constructor subscribes the instance method DisplayDrenchVolumeProperty_Changed to it. That adds one more delegate per constructed view. Nothing ever removes those delegates. So the handler fires repeatedly on each change, and every view stays referenced by the static event. The handler already gets what it needs from the event args: e.CurrentValue, compared with EnumDisplayDrenchVolume.Active, and the target view, which is reachable through e as in the neighbouring handlers. It probably never needs this.

I could keep the instance subscription and unsubscribe before subscribing, the -=/+= pattern the other views use today. That still ties a view instance to the static event, and the fix being made in those views moves away from it. Instead I move the subscription into the block that already wires NameProperty, NationalIdProperty and DisplayPMGProperty. That block is probably the static constructor, so the subscription runs once per type. I also make DisplayDrenchVolumeProperty_Changed static, and I must check that its body uses nothing from the instance. The DrenchVolumeProperty.MinValue setting stays where it is. A test should build several views, toggle DisplayDrenchVolume on one of them, and check that the handler's effect is applied exactly once, to that view only.